The sound-following test claims to check that a WAV of the run is written, but it never looks at any file. It also mixes in loudness measurements and reads the left-side state right after selecting. Reduce it to what its name should promise: the sound's side flips when the target moves from one side to the other.

Right now the test selects the target at -1, reads `Loudness(game)` and `DeltaX` straight away, then selects at 1. It drains audio with `Engine.TakeAudio()`, waits half a second, and checks three things: the sign of `DeltaX` flipped, the left loudness is above 1e-3, and the RMS of the right-side samples is above 1e-3. The name promises a written WAV, yet nothing checks one. The left `DeltaX` is also sampled with no wait, while the right one gets 0.5 s to settle, so the comparison is uneven.

I will rename the test to what it really checks and give both sides the same `game.Host.Wait(0.5f)` before reading `DeltaX`. The loudness and RMS asserts go. They depend on captured audio rather than the panning logic, and they muddy what a failure means. If audible output needs coverage, it belongs in its own test. I should check whether `Loudness` and any `System.Linq` use in this file are still needed elsewhere. The one assertion left pins the behaviour: the sign of `DeltaX` on the right is the opposite of the sign on the left.